Nothing in the test suite covers how back-press handling is ordered when more than one screen element listens for it. When the top bar is active over the messages screen, pressing back should trigger only the top bar's back action and leave the player on Messages. Once the top bar is inactive, the same press should go through to the messages screen, which returns to the main menu. This ordering should be pinned down so that changes to event dispatch cannot silently break it.

The existing scene tests publish a HardwareBackButtonEvent and check which scene ends up current. None of them set up two handlers competing for the same press. The behaviour I want to lock in is that the handler subscribed last hears the event first, and a handler that consumes it keeps it from the others. In practice that is the TopBarViewModel, activated after the MessagesSceneManager, consuming the back press. I'll load Messages through a SceneChangeEvent and wait with RunUntil. Then I create the MessagesSceneManager on a GameObject and step one frame so it subscribes. Only after that do I build the top bar and mark it active, so it is the later subscriber.

The test publishes a ReloadTopBarEvent carrying a back callback that counts invocations, then presses back. After a few frames the count should be 1 and the scene should still be Messages. Next I deactivate the top bar and press back again. This time the messages manager should navigate to MainMenu, and the count must stay at 1, which shows an inactive top bar neither consumes the press nor runs its callback. Using RunUntil with a bound rather than a fixed frame count keeps the scene-load assertions from depending on timing. The only other edit is a using for UI.Controls, since the test names TopBarViewModel directly.